Two sign-in problems show up in the menu. After a Google Play sign-out, signing back in as the same user does not restore that user's saved cowries and keeps the guest values. Cancelling the Facebook login that Share starts is not handled as a failure and can throw. Signing in again should restore the user's progress, and a cancelled Facebook login should fail quietly with "Login Failed!" and no exception.

The service tests cover sign-out, where the profile falls back to "Guest" with 10 cowries, but they never sign the same user back in. In TProfileData, the sign-in handler sets LastLoggedinUser and writes it to PlayerPrefs, but it never reloads that user's local data, so the guest values stay. Calling LoadLocalData for the new user at the end of the handler makes the second SignInFromMenu give back User with 15 cowries. On Facebook, the login callback only checks result.Error. A cancelled login has no error and also no access token, so the success path probably reads a null AccessToken.CurrentAccessToken. The success branch should also require a token, so a cancel falls through to the failure path.

For the test, I sign out, sign in again, and assert User with 15 cowries. For Facebook, I set FB_LOGIN_CANCEL before clicking Share, which the stub login probably reads to simulate a cancel. Then I clear it, assert "Login Failed!" is logged with no "Exception", and finally check that a normal Share still signs in and pays out.